The hard disk seek test misbehaves in several ways. Its worker thread reads the drive list and writes results and button states straight onto form controls from outside the UI thread. When the drive cannot be opened, for example without administrator rights, it still reports times built from reads that all failed. On drives of about 1 TiB of 512-byte sectors or more, the random seek offsets break. Closing the window mid-test leaves the threads running, and the form is never disposed. The test should run cleanly on any size of drive, say plainly when the drive cannot be opened, and stop when the window closes.

Right now the seek worker and IdleProcess both index drv with comboBox1.SelectedIndex, read directly from a background thread. The worker then sets txtFull, txtTrack, txtHalf, txtQtr and txtAvg and toggles button1 and button2 from that same thread. WinForms controls belong to the UI thread, so every one of these accesses is wrong. I'll marshal each of them through Invoke. The index is read with an Invoke that returns an int, and each text or button update goes through a MethodInvoker delegate. Doing this per access keeps the structure of the routine intact.

Next, CreateFile. Its result is cast to int and used without any check. If it comes back as INVALID_HANDLE_VALUE, which is -1 after the cast, every SetFilePointerEx and ReadFile fails at once. The loops finish almost instantly and the user gets meaningless millisecond figures. I'll check for -1 immediately after the call. On the UI thread I'll show a message telling the user to run the test as an administrator and put the buttons back to their idle state. Then I'll abort the idle thread, because nothing else would end it, and return. The comment above the final idle.Abort() currently claims that spot is the only normal end of the idle thread. It needs updating to name this early exit and the form closing as well.

The offset math is the size problem. The code computes rnd.Next((int)(count1/512)), and the same for count3 and count4. Once the sector count reaches 2^31, the int cast no longer holds the value, and rnd.Next rejects a negative bound. Widening with another Next overload isn't available, since Random.Next only takes int bounds. Instead I'll take rnd.NextDouble() times the sector count and cast to long. NextDouble is below 1, so the floor stays within 0 to n−1, and multiplying by 512L keeps the sector alignment that FILE_FLAG_NO_BUFFERING needs. On very large drives NextDouble probably can't reach every individual sector. That doesn't matter for averaging seek times. The track-to-track section doesn't use rnd.Next, so it stays as it is.

Closing is the remaining lifecycle gap. HDDTRate_Closing is empty in this form. I'll have it call button2_Click whenever thr is non-null, so closing stops a running test exactly the way Stop does. I still need to check that this form's Closing event is actually wired to that handler. The transfer rate form needs the wiring added in InitializeComponent, and this one may too. Run() creates the form and calls ShowDialog without disposing it, so I'll wrap it in a using block. The transfer rate form and the wizard launcher have the same pattern and get the same treatment.

One edge case needs a careful look. Closing runs on the UI thread, and the worker might be blocked in Invoke at that moment, waiting for that same thread. Whatever button2_Click does to end the threads, probably an abort, has to get through that wait rather than hang. I also need to make sure button2_Click copes when the worker has already finished and only thr still holds a stale reference.

For tests, the offset computation is the piece worth pinning down. For capacities below and above 2^31 sectors, every offset should be non-negative, a multiple of 512, and below the count. A form-level test would check that an unopenable drive gives the message and no result text, and that closing mid-run leaves neither thread alive.